On the zone map, the zone polygon's fill should be a translucent version of the zone's colour (alpha 50) while the outline keeps the full colour. Today the fill is built through a colour-string round trip. Separately, when a branch belongs to a zone that has no points yet, the branch dialog's map must still show that branch inside the visible map. The zone's centre cannot be worked out in that case, and that must not stop the branch from appearing.

The existing map test only checks that a pixel inside the polygon differs from the map's background. That would pass with almost any fill. In `FrmMapa.PintarZona` the fill is currently made by turning the colour into HTML and passing it back through `ConvertToRbg`. The translucent result depends on that round trip, not on the colour itself. I want the fill to be exactly `Color.FromArgb(50, color)`, and the stroke stays `New Pen(color)`. The test should assert the ARGB of the single polygon's `SolidBrush` against `Color.FromArgb(50, Color.Red)`, so a regression in the alpha or the hue is caught directly. The caller that passes the zone colour into `PintarZona` also probably needs to use the zone's HTML colour value for `ConvertToRbg`. I still need to check which property on the zone holds it.

For the branch dialog, a zone with no points has no centre. Its marker position comes out as NaN, and that probably throws the map's positioning off, so the branch marker can land outside the view. I still need to look at how `DlgClienteSucursal` centres and zooms to confirm this. The test inserts a zone with no points and a branch in it that has real coordinates. It shows the dialog and renders with `ToImage` so that local positions are computed. It then asserts that the first marker of the first overlay lies within `ClientRectangle`.